The simple configuration window has several small misbehaviours. The background worker keeps re-arming its timer after the form is disposed, and it never waits less than a second between runs, whatever the configured interval. When several new cellos show up in one scan, more than one is handled as the connected cello, though only one should be picked and the others left untouched. Ctrl+Shift with keys other than D toggles debug mode. The debug log label sits in the page panel instead of on the form.

The worker's finally block re-arms the one-shot `_workTimer` after every run, using `Math.Max(1000, _workTimerIntervalInMs - st.ElapsedMilliseconds)`. That floor of 1000 overrides any shorter interval. Nothing stops the cycle once the form is gone, so the callback keeps firing against a disposed form. I check `IsDisposed` in the finally: if the form is disposed, that run disposes the timer, and otherwise it re-arms with a floor of 0. Putting the check in the finally covers the exception path and the early return too.

In the state where new cellos are enumerated, a matching entry sets `ActualConnectedCello` and moves `_actualState` to `GetInfo`, but the loop goes on. Every later match runs through the same assignment and overwrites the previous one. Breaking at the first match means only one cello is taken and the rest are not touched. The test should add two new access points one after another, abort the new start, and check two things: `Cello_AABBCCDDEE02` ends up connected, and `Cello_AABBCCDDEE01` has `WasAlreadyConnected` false. That relies on the enumeration reaching the newest cello first, which I still need to confirm.

The debug shortcut uses `e.KeyData.HasFlag(Keys.D)`. That is a bit test, so any key code whose bits include those of D also passes. Comparing `e.KeyCode == Keys.D` fixes it while keeping the modifier checks. In the designer code, `labelDebugLog` is added to `panel`, which anchors top and bottom and auto-sizes with GrowAndShrink. The label probably affects the panel's size or gets clipped there, so I add it to the form's own `Controls`. Its location and size settings probably need a look afterwards. The firmware page's double-click guard belongs to the other file.